When a remote scan's click-feed upload fails and returns no file token, the device still reports the scan as completed with an empty token. The cloud then gets a "success" it cannot act on. Any final scan response without a token should report an upload failure, whatever the upload call returned.

Today this handler calls TryUploadClickFeed, reads FusId from the returned details, and sends the UploadFailed error only when the token is empty and isFileUploaded is true. If the upload fails outright and returns false with no details, that condition does not hold. The code falls through to the completed path with an empty scanFileToken. The old comment admits this. So the more serious failure is the one that goes unreported. The token is what the backend actually needs, so its absence alone should decide the failure. I'll drop the isFileUploaded term from the condition and keep logging the status.

The same pattern exists in other places: the other message filter's token check, and the processors' checks where errorCode is Success and fusId is empty. All of them need the same relaxation, or the failures get reported inconsistently. Tests should cover three cases. An upload returning false with null details should produce UploadFailed. A true result with an empty FusId should still produce UploadFailed. A non-empty token should keep the success path.